Loading a saved filter in this overview form has a side effect: the form's own user-settings object is replaced by the filter's settings. Afterwards the overview's settings no longer refer to the overview's key. Loading a filter should apply its name, criteria and grid columns while leaving the overview's own settings untouched.

When a saved filter is loaded, the code builds a new UserSettings for the current user and sSettingsKey and assigns it to the field this.oUS. The old comment admits the field is shared with tsbSaveFilter_Click. The form then reads the option "Name" and, further down, the "Grid" columns from that same field. Because of this, loading any filter silently swaps out the overview's own settings object. Anything that later uses this.oUS for the overview then reads from, or writes to, the filter's key.

The fix is to read the filter's settings into a local UserSettings and use that local for the null check, the "Name" option and GetVirtualTreeColumns("Grid"). The field then stays as it was. I still need to check that tsbSaveFilter_Click, and anything else using this.oUS, does not depend on the field having been set by the load path. If it does, it has to build its own settings for the filter key. A test should load a filter and then check that the overview's settings object is the same instance, still bound to its original key, and that the filter's name and columns were still applied.